In the opening scene, the story text should scroll upward at a steady pace and noticeably faster while the screen is held. When it finishes, the tutorial flag should be set and saved under its system key before stage select starts. The scrolling text object needs to behave reliably so this is testable.

Right now the opening scene builds a "TextPanel" UI container, 1200×1000 at y −500, and puts a separate "Text" child inside it. Whatever moves the story, and the test that reads TextPanel's anchoredPosition, must go through that wrapper. So there are two objects where one would do, and it is probably unclear which one carries the Text component the scroll logic works on. I want the text element itself named "TextPanel", placed at (0, −500) directly under the canvas, and built with the Build.Text call that takes a position. I still need to check that overload's signature and the size it gives the text, and confirm that OpeningManager finds and moves this object by that name.

The test should pin down the whole flow. After the initial wait, y sits between −400 and −300. One more second of normal scrolling moves it 55 to 65 units. One held second moves it 170 to 190. The tutorial flag is still 0 before the scroll ends, then becomes 1, and prefs show SYSTEM_TUTORIAL_FLAG_KEY = 1.